Many window classes wrap object references in a `__Usual` with an explicit `(object)` cast, for example `new __Usual((object)this)` or `new __Usual((object)oShellOkno)`. The cast adds nothing when the argument is already a plain object reference. The same file mixes both forms: `new __Usual(oVyplnOkno)` sits right next to `new __Usual((object)oShellOkno)`. In `ContractWindow` and its sibling windows, the redundant casts should go so the wrapping reads one way everywhere. Behaviour must not change: every call must still produce the same object-typed `__Usual` holding the same reference.

Today `ContractWindow` builds its return values and `Send` targets by wrapping references in `__Usual`. Almost everywhere it casts to `object` first. `Rôzne_Obraz`, `Rôzne_Riadok`, the navigation handlers, `Rôzne_Info`, `_Návrat` and the search handler all end with `return new __Usual((object)this)`. The `Send` calls on `oInfoKataster`, `oEvidOkno` and `oShellOkno` wrap their targets the same way, as do the `VO.TextBox` confirmation dialogs assigned to `oError`. Yet the block that creates `oVyplnOkno` already calls `new __Usual(oVyplnOkno)` with no cast. Clearly the cast is not needed for these types, and the mix is just noise.

Dropping a cast is only harmless if overload resolution still lands on the same `__Usual` constructor. That is the real risk. If `__Usual` has typed constructors, say for strings, arrays, symbols or numerics, a bare argument could bind to one of them instead of the object one. It could also go through a user-defined implicit conversion on the argument's type. For every argument I touch, I have to confirm it is a plain class reference with no better-matching constructor. That covers `this`, which is a `VO.DataWindow` subclass, plus `oShellOkno`, `oInfoKataster`, `oEvidOkno`, `VyplnOkno` and a freshly constructed `VO.TextBox`. The existing uncast `new __Usual(oVyplnOkno)` strongly suggests window types resolve to the object path, but I still need to check the `__Usual` constructor list rather than assume it.

That check also tells me where to stop. In the sibling windows I leave some casts alone. `new __Usual((object)Global.Functions.G_POPL_SIZE)` and the `(object)oKoef` passed to `ShowSelError_xide` stay as they are. `G_POPL_SIZE` could well be a value type or a type with its own conversion, and there the cast may really choose the overload or force boxing. So this is not a blind search-and-replace. I only remove the cast where the argument is an ordinary class reference (a window, a control, the `VO.Point` origin or the `oSpojenie1` connection) and the object constructor is the only sensible match. Anything I'm unsure of keeps its cast.

I considered going the other way, adding `(object)` to the few uncast calls so everything is explicit. But that spreads noise instead of removing it. The uncast form is what a reader expects, and it matches what the code already does for `oVyplnOkno`. Adding a dedicated helper or factory for wrapping would be overkill for a constructor call. It would also change the call shape in dozens of places for no gain.

The same cleanup runs across the related windows in the same pass, so the codebase ends up in one consistent style. That includes the other copy of the `Rôzne_*` handlers, `W_BioOdpady` and `W_Stocne`, plus further files. Control flow is untouched everywhere. `Rôzne_Žurnál_práce` still returns `__Usual._NIL`. The `ReopenOkno` branch still returns NIL after sending, and `EndWindow(true)` and the `JeObjekt` check keep their order. Only the argument expressions change.

For verification, the build is the first gate. It will not catch a silent change in overload choice, though, so a test should pin down the contract. Wrapping a window instance with the uncast form must yield a `__Usual` whose underlying value is that same reference and whose type is object. It must not be some converted or specialised usual. Exercising a couple of the handlers, for instance `Rôzne_Obraz` and `_Návrat`, and checking that the returned usual unwraps to the window itself would lock that in. A similar check on the `VO.TextBox` held in `oError` would confirm that `IVarPut` of `Type` still reaches the dialog object.